The form confirmation step currently sends a registration email to every contact ID in the posted comma-separated list, whatever it contains. Emails should go only to contacts that are actually pending for this form. Anything else in the posted list should be skipped quietly, so arbitrary or stale IDs cannot trigger registration mail.

At present the code splits postedContactIds on commas, then for each entry calls contact.Load(id) and BuildEmail with the "nl_registration_E_" + formId template. Nothing checks that an ID is numeric or belongs to this form. The list comes from the request, so any value posted there, including IDs that were never pending or already handled, gets an email. I'll cross-check each ID against the server's own record of pending contacts for formId.

I plan to load the pending set once, before the loop, by calling the udsp_NL_Load_PendingContacts stored procedure through DB.GetDatasetSP with @fkFormId. This avoids one query per ID. The procedure's name and the contact_id column it returns still need checking. Inside the loop I'll use int.TryParse, so a non-numeric entry is dropped instead of ending up in the DataTable.Select filter string. Once the value has parsed as an int, building the filter from it is straightforward. Entries that fail to parse or have no match are skipped with continue rather than raising an error. A test should confirm three things: a pending ID gets the email, and both an ID that is not pending and a non-numeric token are skipped.